The bonus setup hard-codes the number of bonus games: 8 for a regular bonus, 30 for a normal big bonus and 50 for a super big bonus. These counts should come from the same shared definitions the rest of the game data uses. That keeps them in one place, so a tuning change cannot leave this method out of sync. Behaviour must stay exactly as it is today.

In setBonusRemainingCount, _localData.remainingBonusGame is set from literals per bonus type: 8 for BONUS_REG, 30 for BONUS_N_BIG and 50 for BONUS_S_BIG. When GlobalData's serviceIsOn is true, the big bonuses also add _serviceCheckUtil.getPlusBigBonusGame() or getPlusSBigBonusGame(). The literals carry no meaning, and if the counts are defined anywhere else they can drift apart. I'll use the named counts on LocalData next to BONUS_TYPE, since LocalData already owns the bonus enum and the remainingBonusGame field. I still need to confirm that BONUS_GAME_REG_COUNT, BONUS_GAME_NBIG_COUNT and BONUS_GAME_SBIG_COUNT exist there with the values 8, 30 and 50, because nothing else is being edited.

The structure stays the same. The switch, the serviceIsOn check and the service add-ons are unchanged; only the base number is swapped, both with and without the service bonus. Any other bonus type still falls through and leaves remainingBonusGame as it was. A test should check each type with service on and off: 8, 30 and 50 as the base, and the base plus the matching service add-on when the service is on. It's worth searching for other uses of these literals that should point at the same constants.